The condition-expression collection has a Count property, an indexer and a single-argument Add. Each one copies its result into a throwaway local variable and then returns that variable. The members should return their values directly. This reduces noise and keeps behaviour exactly the same.

Count reads m_Scripts.Count into lvCount and returns it. The indexer copies m_Scripts[AIndex] into a typed local lvConditionExpression before returning it. The single-argument Add calls the two-argument overload with string.Empty, casts the result to CConditionExpression, stores it in lvScript, and returns that local with a stray blank line in between. None of these locals is used for anything else, so each member can be reduced to a single return statement with the same expression.

I'm keeping the cast in Add even though it probably adds little, since the method returns IConditionExpression. Removing it changes a checked conversion, so it belongs in a separate decision. I'm also keeping the explanatory comment. An out-of-range AIndex still throws from m_Scripts as it did before. No callers need to change. Existing tests on Count, indexing and Add with an empty condition should still pass unchanged.